The small condition dialogs in the payroll and sickness-benefit modules are each hand-built. The tax-card conditions window (tax year and income source) is one of them. Each sets its own border style, fixed client size and pixel coordinates for labels and buttons, and each carries its own copy of a little placement helper. The result is windows that look slightly different from one another, layouts that break when a label gets longer, and the same boilerplate copied everywhere. The tax-card conditions dialog should look and behave like the other simple field-entry dialogs in the system, with no change to what it returns.

Right now FrmPlaPodatkiWarPocz derives straight from Form. Its constructor fixes FormBorderStyle, StartPosition, the two box flags and a ClientSize of 340 by 120. It places two labels, the year NumericUpDown and the source ComboBox at hard-coded points through a private Dodaj helper. It builds its own OK and Anuluj buttons with DialogResult set and wires them as AcceptButton and CancelButton. That same pattern repeats in several sibling dialogs, which is why I want to move them all onto the shared field-dialog base, OknoPolKP in Infra.KP.Slowniki.

Going by how the sibling dialogs use it, OknoPolKP already supplies the dialog chrome, an OK button (btnOK, whose text a subclass can change), cancel handling, and a Pole(label, control) method that lays out a labelled row. I let the base own all of that. The constructor then keeps only the title, the combo items and default selection, and two Pole calls, "Rok podatkowy:" and "Źródło przychodów:". The Dodaj helper and the System.Drawing using go away; the using is replaced by the base's namespace. This dialog does no validation on OK, so I don't override Zatwierdz. The other dialog in this group that must check a składnik before closing does override it. I keep the default OK caption because this window never set anything else.

The RokPodatkowy property and the source mapping through the Zrodla array ("W", "P", "C", indexed by the combo selection) stay as they are. nudRok keeps its 1990–2999 range, its width of 70 and today's year as the default. A test should confirm three things. The dialog still opens with the current year and "Wszystkie" selected. OK closes it with DialogResult.OK while Anuluj or Escape closes it with Cancel. Each combo index still maps to the right letter for KPPodatki.DajWszystko.